The source template views are being migrated onto the FTM shared controls, but their designer code still sets each hint text box's fast-fill mode to a member called Off. The FTM.Shared.Controls.FastFillMode enum names its disabled value None. Until every template view uses the enum's actual name, the designer files won't compile and the views can't be opened in the designer. These fields should keep fast-fill disabled, with their other settings unchanged, after the move to the FTM namespace.

In this template view, the databaseTitle, URL and year hint text boxes are each bound to bindingSource and keep fast-fill disabled. They set FastFillLetterMinimum to 4 and FastFillMode to FastFillMode.Off. The same pattern appears in the other template views under FTM.Sources.Views.Templates, for example on the title, author, publisher and publish-date boxes. Those views already use FTM.Shared.Controls, and the enum there spells the disabled state None. The Off reference is a compile error, not a change in behaviour.

The fix is to swap Off for None on each affected box and touch nothing else. I could add an Off alias to the enum. But that would leave two names for one state, and the designer would keep writing whichever one it picks. Using the enum's own member keeps the generated code consistent with what the designer will emit from now on. I'm not changing FastFillLetterMinimum, the hint colors or the bindings. Those fields are meant to stay non-fast-filling, so None has to mean the same "no suggestions" behaviour that Off did. I should confirm that in the HintTextBox implementation before relying on it.

Other template files need the same edit, and probably also the using and namespace renames already going through the G9 views. A project-wide search for FastFillMode.Off should come back empty afterwards. The test is simple: the project builds, each view opens in the designer without errors, and typing into these boxes offers no fast-fill suggestions.